The countdown component formats its days-style countdown through a private helper named TypeA_Time. The name says nothing about what the method produces. Renaming it to describe its output would make the formatting switch easier to read. Behaviour must stay exactly the same.

In CountdownUtil, the label text is chosen by a switch on TimeType. One branch formats total hours, minutes and seconds inline. The type2 branch calls a private method, TypeA_Time. That method passes the TimeSpan's Days, Hours, Minutes and Seconds into the format string returned by WordTool's GetWord(323). The name is an opaque label that matches neither the enum value nor what the method returns. I'm renaming it to DaysTimeText, which says it builds the days-based text. Renaming the TimeType enum values too would be more invasive, because they may be referenced elsewhere, possibly in serialized inspector data.

Nothing else needs to change. The method is private, so its only caller should be the type2 case, and I'll update that call in the same edit. The format-string lookup and its argument order stay untouched, so the output is identical. This fits a wider naming cleanup going on in other scripts. No new test is needed beyond confirming that the project compiles and that a type2 countdown still shows the same days/hours/minutes/seconds text.